Several search paths in the image-finder threads call Trim on f.gui.theAbsoluete and throw away the result, so the call has no effect. It misleads readers into thinking the path is cleaned up. Drop these dead statements so the code only does what it appears to do, with no change in behaviour.

In this file, three search routines call f.gui.theAbsoluete.Trim() before reading theName and thePath from f.gui. Strings are immutable, so Trim returns a new string, and nothing stores it. The existing comment says as much: theAbsoluete stays unchanged. The value is not used afterwards in these blocks either, since the matching calls take theName and thePath. Removing the statements keeps behaviour the same. The other option is to assign the trimmed value back to f.gui.theAbsoluete. That would change shared GUI state and might affect other code that reads it, so it needs a separate look if trimming is actually wanted. I'll leave the comment above the first call for now, but it probably describes a line that no longer exists and should be reread.

The companion thread file has the same dead Trim, and I'm removing it there too. That file also renames smallSegment to haarSegment and drops a redundant null assignment to results_1N just before a new Results_1N is created. In this file the smallSegment name is reached through f.mainMenuToAPI.script, so it is unaffected by that rename. No test is needed beyond confirming that match results and the values of theName and thePath stay the same, since the removed call had no observable effect.